The test-tube interaction script garvetec_chu_SGTC does not build: other parts of the partial class probably use drag, hit and centre-link state that is never declared. The project needs to compile again so this and the other lab interaction scripts work without null-reference errors at runtime.

Today garvetec_chu_SGTC declares public settings such as minRotation, maxRotation and IsLianXu, then goes straight into Start. It has no fields for mouse-drag bookkeeping, a hit point, or the offsets that link the object to a centre. The other partial parts probably read and write these names, so the class fails to compile. The same gap shows up across the project: many scripts get the Vector3 state their methods need. Because every part of a partial class shares its private members, declaring them once in this part fixes every use.

I will declare the Vector3 fields for hit, position, old and delta mouse positions and the old and delta offsets, plus a list of centre-link vectors and a fixed array of 6. This requires System.Collections.Generic. I initialize the list and the array at declaration rather than in Start. That matches how allgameobject and playingList are now initialized elsewhere, and it avoids a null reference if code adds to them before Start runs. I still need to check that the other parts never index past 6. A test should confirm the project builds and that dragging or rotating the tube raises no null-reference exception.